The main communicator window ("Rayfin Control") opens with its dimensions swapped, as a tall 720-wide window instead of a landscape 1280×720 one. Resolving the dialog service can also fail when the existing registration condition is not met. Both should work every time.

Right now the container registers `SubCDialogService` as `IDialogService` only inside a conditional block. When that condition is false, nothing is bound, and the `mainWindowVM` getter's call to `GetInstance<IDialogService>()` has nothing to resolve. My fix is to always register `SubCDialogService` after that block. I am keeping the conditional block as it is for now. When the condition is true, the service gets registered twice, so I still need to check whether the container accepts a second registration or throws. If it throws, the right fix is to drop the conditional copy rather than add a new one.

The view model is built with `720, 1280`. `CommunicatorViewModel` probably takes width before height, which would explain the rotated window. Swapping the arguments to `1280, 720` is simpler than changing the constructor's parameter order, which other callers may rely on. A test should confirm that `IDialogService` resolves whatever the condition's value is, and that the main window view model reports a width of 1280 and a height of 720.